If restoring a backup fails partway, for example because the backup holds a table the database no longer has, the restore must leave everything as it was. The database rows and the data folder must stay untouched, and the connection must not be left with foreign key checks switched off.

Today the XML restore opens one transaction. Inside it, the code turns off FOREIGN_KEY_CHECKS, deletes the rows of every table from GetTables, inserts the rows of each DataTable, turns the checks back on and commits. When an INSERT fails, such as into a table that was dropped, the exception leaves the using block. The reset of FOREIGN_KEY_CHECKS never runs, and that variable is session state, not part of the transaction, so the open connection probably keeps the checks off. I move the SET outside the transaction: turn the checks off before it begins and turn them back on in a finally block. The deletes and inserts stay in the transaction so that it is rolled back on dispose.

The test extends the round trip. It drops Rating, changes every Student name and adds a new file to the data folder. Then it expects Restore to throw a DbException, both students to keep the changed name, and the new file to still exist. That last check relies on the files being replaced only after the database restore succeeds, and the order inside Restore still needs a look.